The printing helpers have a set of separate faults. A label-and-text box can end up shorter than the minimum height the caller asks for. Text that starts with a sub/superscript tag is not split correctly. Images loaded from bytes stay tied to their stream, and temporary bitmaps are never released. Combo-box lookups put a DataRow value where a string is expected. Tables printed from a DataTable have empty column headers. Grid row printing keeps trying rows after one no longer fits. I want these fixed so that printouts are correct and memory stays stable over long print runs.

I'll start with the box layout. The label/text box takes its height from the label size and grows it when the measured text is taller. A `minimumHeight` is in scope there, but nothing applies it, so a short label with short text comes out smaller than requested. I'll add one more clamp after the text-height check. Doing it after that check keeps a larger text height intact.

The two markup splitters search for "<sub>" (and the other tag) with `IndexOf` and treat the tag as found only when `poz > 0`. When the tag sits at index 0 it is treated as missing. The tag then probably gets printed as literal text, or the loop exits early. Changing the test to `>= 0` fixes both copies. The edge case is that a leading tag now adds an empty normal segment through `Substring(0, 0)`. That should draw nothing, but I still need to look at whether the drawing code handles empty strings, for example when it measures widths. Tests should cover a string that begins with a tag, one with no tag, and one with adjacent tags.

Next, images built from a byte array. GDI+ requires the stream to stay open for the life of a `Bitmap` created from it, and the `finally` block probably closes `ms`. A later draw can then fail. Copying into a new `Bitmap` inside a `using` gives an image that no longer depends on the stream. Cloning with `Clone` would not help, because a clone can still share the stream. In the grid printer each image cell is disposed after `PrintProporionalImage`. I'm assuming those images are created only for this print pass, so I should confirm that no caller reuses the row objects after printing. In the proportional image routine I keep a reference to the original image. After grayscale conversion and `PrepareImage`, I dispose the intermediate only when it is a different object from the caller's original. I dispose the scaled result after drawing it. The caller's own image is never disposed here.

The combo-box lookup assigns `row["Value"]` to `celltext` with no conversion. Further down the code is treating it as text, so `.ToString()` makes that consistent, which also covers DBNull and numeric values.

`PrintStaticTableMultiPage` builds placeholder `DataGridViewColumn` objects for a plain DataTable. It sets only `Name`, and the headers are probably taken from `HeaderText`, so they print empty. Setting `HeaderText` to the column name fixes that without changing the overload that takes real grid columns.

The grid row loop checks whether each row fits before printing it, but it keeps iterating after a row fails. A shorter row further down could then print out of order beneath a skipped one. A `break` on the first row that doesn't fit keeps the rows in order. Callers can use the returned height to continue on the next page. A test should confirm that rows after the first overflowing row are not printed.